On Mono, the extract/result list grid does not show the new results when it is handed a different list. A keyword search that reuses the result window after an earlier empty search shows nothing, or stale columns, instead of the hit. The grid should show whatever list it currently holds.

Right now, when a new list arrives, the code unhooks the RowEnter and CellFormatting handlers on graphicsBaseListDataGridView. It then sets graphicsBaseListBindingSource.DataSource to _graphicsList and refreshes the CurrencyManager. It only moves the position if the list is non-empty. On .NET this is enough, because the grid follows the binding source. Mono's DataGridView keeps the columns it mapped from the previous list's item properties, so after the swap the cells probably stay unbound. An empty first search is the likely trigger.

I could rebuild the columns by hand, but the designer already defines them, including iDDataGridViewTextBoxColumn1. The simpler fix is to detach the grid's DataSource and reattach the same binding source right after the swap, which forces Mono to remap. It has to happen before the refresh and before any position change. The handlers are still unhooked at that point, so rebinding should not fire RowEnter early.

The test should run an empty search first, then press Enter with "an". It should check that the title reads "an の 検索結果 1 件" and that the first row's ID cell shows "banana".